Horse race data parsing breaks on devices set to locales that use a comma as the decimal mark. The server sends numbers with a decimal point. Values such as start dash speed, spurt speed, middle speed and the acceleration arrays are read with the device's culture. As a result they are misread, or they throw. A throw in the array reads leaves the array unset. These values need to parse the same way on every device, whatever the locale, so race behaviour stays consistent for all players.

In OneRaceHorseData, the hashtable values for start_dash_speed, spurt_speed and middle_speed go through float.Parse with no format provider. The start_dash_accel and spurt_accel arrays are built by projecting convertJsonToStringList through the float.Parse method group. Both forms use the current culture. Under a locale like German or French, "1.5" is either rejected or read with the point treated as a group separator, depending on the locale. For the arrays, one bad element throws and the whole array stays unset, as the existing comment says. The payload is a wire format, not user input, so the invariant culture is the correct reading.

I pass CultureInfo.InvariantCulture explicitly at each call and add the System.Globalization using. Switching the thread culture globally at startup is another route, but it would silently change formatting elsewhere, such as UI number display. Explicit providers keep the intent local. The method group can't carry the extra argument, so the arrays need a lambda. I also update the comment, which currently says current culture.

The same pattern appears in other places: the JsonUtility float helpers, BreedEffectVisualizer's total_blood_amount, and LayerCharacterTalk's position and size parsing. Those sites get the same treatment. There are probably more float.Parse sites in the project that still need a look. A test should set the current culture to a comma-decimal locale and parse a hashtable containing "1.5" and an accel array such as ["0.5","2.25"]. It should assert exact values and assert that the arrays are populated.